Correcting a caption line from the player's edit flyout does not reliably take effect. While editing, the change should land on the timeline's own caption lines and be undoable like any other edit. While reviewing, it should be written into the clip's caption file. In both cases the captions on screen should show the new words at once, with nothing stale left over from what was read before. This part of the editor also has to keep building against the renamed members of the timeline, caption placement and caption progress types.

Today the flyout's submit handler ignores blank or unchanged text. Otherwise it forgets the cached subtitle cues for the merged file (through `_saidPlayed`) and the clip's sung data, then hands off to `SaidChanged`. The view also keeps its own caches keyed by clip path: `_saidHeard` holds the parsed caption file and the file path it came from, and there are `_saidPlayed` and `_saidRead`. Those are what `ShowTheCaptions` draws from. Clearing two outside caches from inside the click handler does nothing about them, so an edit can leave the view showing the old line until something else invalidates it.

I want one place that owns "this line now says something else." `SaidChanged` will branch on `Reviewing`. While editing, if `SaidIdOf` finds the line's id, I call `_timeline.PutSaidRight` and, when it reports a change, `RememberCut` so the edit joins undo history. While reviewing, I need the played file from `SaidPlayed`, and `CaptionsStore.PutRight` has to succeed. If either fails, I return without touching anything. After a successful branch, I drop the path from `_saidHeard`, `_saidPlayed` and `_saidRead` and call `ShowTheCaptions`, so the next read comes fresh from the source. I could have kept sprinkling cache resets into the click handler. But the handler is not the only thing that knows how an edit is applied, and the edit-versus-review split belongs beside the write itself. So the old `SubtitleCues.Forget` and `SungClip.Forget` calls come out of the handler. Whether those outer caches now need resetting somewhere in the store or timeline path still needs a look. I also take the touch-keyboard `Opened` and `Closed` hooks off this flyout, and I have to check that the on-screen keyboard still follows the box by some other route.

There are a few edge cases. In edit mode, the line may have no id, because `SaidIdOf` returns null. Then the branch falls through to the reviewing-style write against the played file, which is probably right for lines that were never pulled into the timeline, but it is worth confirming. If `PutSaidRight` returns false, nothing is remembered, yet the caches are still cleared and the view redrawn. That is harmless. A reviewing write that fails leaves every cache as it was.

The rest is following renames elsewhere. `CaptionsShownOn` now takes `portrait:` instead of `record:`. Progress exposes `Now` instead of `building`, which matters both for the glyph state and for `SaidEditable`. The `_saidHeard` tuple names its path element `made`, matching the local that fills it. The placement record uses `Left` and `Bottom`, so the box's vertical position reads `at.Bottom`. I'll keep the `1 - … - height` arithmetic as it stands, but the comment above it still speaks of a top-based setting, and I should reread it against what `Bottom` means. `PressedAt` now hands back an unnamed tuple. Its first element is the record index, the second is the flag that counts a press only at a start point when false, and the third is the seconds passed to `ClipOfSource`. I use `Item1` through `Item3` accordingly.

These renames carry no behaviour of their own. The build breaks if any of them is missed, and a wrong positional pick of `Item2` or `Item3` would silently misplace the box under a press. So I'll check that tuple's order against `PressedAt`.

A test should cover three things. Editing a line while not reviewing changes the timeline text and adds an undo step. Editing while reviewing writes the file, and the next caption read returns the new words rather than the cached ones. A failed reviewing write leaves the shown captions unchanged. Blank and identical input must still save nothing.